The V4_6 convert classes in SequenceSetupLibrary still bind to the MessageSetup4_6Library message types for GetAccountMapConfiguration and the other setup operations. They need to use the 5.2 message library so the sequence layer targets the current message definitions consistently.

Right now this converter imports the request and response types from MessageSetup4_6Library.IF.AppReqExtGetAccountMapConfigurationNS and AppResExtGetAccountMapConfigurationNS. It also pulls in ExtensionLibrary and MessageSetup4_6Library.Util. The sibling converters in the V4_6.Convert namespace (GetIcon, GetAccountMap, DeleteApplication, GetDeviceSetting and others) have the same dependency. My plan is to repoint every one of them at the matching MessageSetup5_2Library.IF namespaces and leave the class namespace and the SequenceSetupLibrary.IF imports alone. A full rename of the folder to V5_2 would touch far more code than this dependency switch needs.

I also want to drop the ExtensionLibrary and 4_6 Util usings. That only holds if the bodies no longer call helpers from either namespace, so I still need to check the method bodies. If the 5.2 types reuse the 4.6 class names and members, the code compiles unchanged, but any renamed field would break it. The project reference probably also needs to change. A test should convert a request and a response through this converter and check that every mapped field survives the round trip.